The operating system type, platform, product and update-server-mode values these providers report use names that no longer match the agreed vocabulary for these concepts. Anything reading them by name probably gets mismatched values. The reported values should carry the agreed names, with unchanged detection behaviour.

Today GetOperatingSystemType sorts the version numbers into Windows11, Windows10, Windows81 and Windows8, and falls back to Unknown. The neighbouring providers follow the same older naming. PlatformProvider has NOT_CONFIGURED and DIAGNOSIS_POINT_VIRTUAL_PAD_n. UpdateServerModeProvider has Needham, External and Invalid. The enums are moving to the new vocabulary: Windows_11, Windows_10, Windows_8_1 and Windows_8, plus the fallback member that the reshaped OperatingSystemType declares, which is spelled Unkown. So every place that returns these values has to use the new member names. I rename the members directly rather than adding a translation layer on top of the old enum. Keeping two parallel naming schemes would invite drift.

The version conditions stay exactly as they are, including the 22000 build boundary between 10 and 11, the 9600 and 9200 checks, and the fall-through order. Only the returned members change. Elsewhere, every consumer, switch, test and log expectation that names the old members needs a look. Any place that persists or compares these values as strings also needs checking, because the text will now differ. Tests should pin down each branch: a build at or above 22000 maps to Windows_11, a build below it to Windows_10, and 6.3/9600 and 6.2/9200 map to the Windows 8 variants. An unrecognised version should reach the fallback member.